When two problems point at the same parameter, the automatic adjustment of problem parameters in Telchar produces overlapping edits of that one value. It should change a parameter like "Scale @1" once and report it once, even if several problems name it.

Today the loop in the Telchar adjustment code adds an entry to lineEdits (offset, end, new text) for every problem, and only the reporting into changed is deduplicated by the (line, order) key. The existing comment even says so: several problems add one edit each but report the key once. Two edits on the same token span overlap, so applying them to the line probably garbles the value or trips over the overlap. The fix is to move the lineEdits.Add inside the same !changed.Contains(key) check, so the first problem for a parameter wins and later ones are skipped. I'll update the comment to match.

I'll skip merging the later problems' actions into one combined nudge. That is more design than the need here, and first-wins fits the reporting that is already in place. A test should pass the same ProblemAdjust twice with Increase on "Scale @1" and expect exactly "Scale @1.05" and a single changed entry.